The splash-to-infinite and splash-to-tutorial-select input sequences, and the input that plays Month 1's touch lesson through to its clear, live privately in JobTests or are spelled out inline. A new suite of rule tests needs the same scripted routes, so they should be shared from one place.

Right now JobTests keeps ToInfinite and ToSelect as private static arrays, and the tutorial round test writes out the lesson's taps and waits inline: a wait 5, six right and left taps, the first two followed by short waits, then a wait 2. RuleTests wants to reach the select screen and play a lesson to GameClear, for example when replaying an earlier round. Copying the strings would let the two suites drift apart. Session already holds the shared Login script as a public static array, so the new scripts belong next to it with the same shape and a summary comment. Any test can then spread them into Play.

JobTests has to drop its private copies and refer to Session.ToSelect, Session.ToInfinite and Session.Lesson. The timings must stay exactly as they are, because the existing assertions depend on them. Lesson is only known to clear Month 1's touch round, and the comment should say so. The tests are checked by the existing and new suites still passing.